The Beggs-Brill inclination correction that produces the void fraction `vf` uses local names that misdescribe their values. The variable holding the inclination-corrected holdup is called `HorizontalLiquidVoidFraction`, although it is neither horizontal nor a void fraction. The sine of the angle and the downhill flag have cryptic names, and the final holdup is an opaque `f5` whose initial value is always overwritten. Anyone checking this against the correlation has to decode each name first. The names should state what each quantity is, and the computed results must not change.

The method starts from `HorizontalLiquidHoldup`. Depending on `vfRegime`, it applies the inclination factor `(1.0 + B2 * B1)`, or a weighted blend of two such factors for the transition case, or it leaves the holdup unchanged in the default case. It stores the result in `HorizontalLiquidVoidFraction`. It then sets `pg` to 0 or 1 from the sign of `sinTht2`, scales the corrected holdup by 0.685 for downhill or 0.924 otherwise into `f5`, and returns `vf = 1 - f5`, which is then range-checked against 0 and 1. The arithmetic looks correct. The names are the problem.

`HorizontalLiquidVoidFraction` is the worst of them. After the switch it holds a liquid holdup that already includes the inclination correction, so calling it horizontal or a void fraction contradicts the value itself and sits right beside the real `HorizontalLiquidHoldup`. A reader could easily believe the correction had been skipped, or that someone had confused holdup with void fraction. I'll name it `InclinedLiquidHoldup`. `f5` becomes `liquidHoldup`, since it is the final holdup before conversion to `vf`. `sinTht2` becomes `sinTheta` because nothing else in the method needs the "2". `pg` becomes `downhill`, which matches what its value of 1 means.

There is also a small cleanup in the same place. `f5` is initialised to `HorizontalLiquidVoidFraction` and then unconditionally reassigned in both branches of the if/else, so that initial value is dead. I'll declare `liquidHoldup` without an initialiser. The compiler's definite-assignment check then confirms that both branches set it. I'll reword the comment about the scaling so that it states the mapping directly (0.685 for downhill, 0.924 for level or uphill) instead of describing what `pg` selects.

The code invites another option: making `downhill` a bool, or removing it and testing `sinTheta < 0` directly where the scaling is chosen. I'm leaving it as an int set in the same if/else. That keeps this a pure rename with no changes to control flow, so nobody has to re-verify the branch logic. Changing the type can be done separately if it's wanted.

The boundary needs care. Both the regime selection and the downhill flag test `>= 0.0` / `>= 0`, so horizontal flow (theta = 0) is treated as level/uphill in both places. It keeps the horizontal holdup through B1 = 0 and is scaled by 0.924. I must keep both comparisons exactly as they are while renaming. The zero-`vsl` hazard noted in the comment (a log of zero) and the `vf` range check after the subtraction are not touched. All of these names are local to the method, so nothing outside it should need updating. A quick search for `HorizontalLiquidVoidFraction` across the project is still worth doing, in case a similarly named member exists that I might be confusing it with.

Because the behaviour should be identical, the tests should pin the numbers. For fixed inputs, compare `vf` against values recorded from the current code in five cases: horizontal flow, an uphill case in each of regimes 1 and 2 (using the branch that shares the table row and the transition blend), uphill distributed flow where the holdup passes through, and a downhill case that picks up the 0.685 factor. Add a case exactly at theta = 0 to confirm it still takes the 0.924 branch.